Reading stored query parameters accepts more types than it should. The Semi Quant DB session reads them without any type restriction. In both Quant DB and Semi Quant DB, generic framework types such as EqualityComparer of a foreign type get through. Both paths should reject such streams with the usual "Failed reading Query Parameters" error.

Today QueryParamsBinder in BSTQuantDB allows this program's own types and certain mscorlib types. The mscorlib rule accepts any name without "Delegate" that starts with "System.Collections.", or that starts with "System." and has no further dot after position 7. A closed generic such as System.Collections.Generic.EqualityComparer`1[[System.Text.StringBuilder, ...]] matches the collections prefix, so its type argument is never checked. Separately, the other ReadSetupParams, used for Semi Quant DB, builds a BinaryFormatter with no binder at all.

I will reject any mscorlib type name containing a backtick. Parsing the type arguments and checking each one recursively would be more work and easier to get wrong. The cost is that every generic framework type is refused. I still need to check that SampleBrowserParam and its fields use no generic collections, or real query files will stop loading. So that the Semi Quant reader can use the binder, I will make it internal and assign it there. The test should cover both data types with StringBuilder and the generic comparer, and should assert the message and the inner SerializationException.